The update path of this menu screen is cluttered with redundant casts. `App.getForegroundFlyers()` is cast to `GameComponent` before `Update` is called, and `MenuScreen.SCALE_IN_DURATION` is cast to `float` at each button's scale-in. These casts hide intent and make the code harder to read and maintain. The wanted outcome is a cleaner call site with unchanged behavior, matching the same tidy-up happening elsewhere in the codebase.

At present, the update method does two things, the second only once input is still disabled and three seconds have passed since `OpenTime`. It updates the foreground flyers through an explicit `(GameComponent)` cast. It then makes the cancel, confirm and X buttons useable where they exist, and scales each of them and the Y button in with `(float)MenuScreen.SCALE_IN_DURATION`. The Y button is only scaled in and never marked useable, and I leave that as it is. I want to drop these casts so the calls read directly. A similar cleanup is happening in other files, such as the text component that stops casting `Text` to `IComponent`.

Dropping the casts only keeps behavior if the types already line up, and I still need to confirm that. The return type of `getForegroundFlyers()` must expose an accessible `Update` taking `gameTime`. If `Update` were implemented explicitly on an interface or hidden by a `new` member, removing the cast could bind to a different method. `SCALE_IN_DURATION` must already be a `float`, or convert implicitly to the parameter type of `scaleInOverDuration` without an overload being chosen differently. If it is a `double`, the code won't compile, and that tells me to fix the constant's type rather than keep the cast. A test should check that the buttons still become useable and scale in after the three-second delay, and that the flyers still update every frame.